In the level selection screen, the local that holds one button's layout entry is named `layoutItems`, the same as the sizer's `layoutItems` collection it is added to. That makes the loop misleading to read. It should get a singular name, with no change in behaviour.

Inside the loop that builds each level button, I create a `tk2dUILayoutItem`. I set its `gameObj`, `layout`, `inLayoutList`, `fixedSize` and `sizeProportion`. Then I pass it to `mButtonHolderContainerSizer.layoutItems.Add`. The local is also called `layoutItems`, so that call reads as if a collection is being added to itself. It also suggests the variable holds many items when it holds one. Naming it `layoutItem` fixes this. The same kind of unclear local name in the store controller's price parsing is being renamed alongside, so this is a readability pass.

This is a pure rename of a local inside the loop body. It cannot clash with the field `layoutItems` on the sizer, because that is always reached through the member access. I need to update every use of the local in that block, including the `Add` argument. Nothing outside the block refers to it. No behavioural test is needed. Compiling and checking that the level buttons still lay out the same is enough.